The grid column styles expose a misspelled public property, `BackBrushInstered`. The brush-choosing helper, its doc comment and the grid's private field use the same misspelling. The name should read "Inserted" everywhere. That way callers setting the added-row highlight brush find it under the obvious name, and the code stops carrying the typo.

This column style, probably the combo-box one given the `SetBackBrush` overloads, takes a `BackBrushInstered` property. In `Paint` it passes that property to `DataGridRowBrushes.Choose`. `Choose` takes a parameter named `instered` and assigns it as the back brush when the row state is `DataRowState.Added`. The bool and text-box column styles have the same property. The grid keeps a `backbrushInstered` field that it creates as LightGreen, copies into each column and disposes. The misspelling is only a name, but it sits on public properties, so anyone looking for "Inserted" won't find it.

I'm doing a plain rename across all of these places together: the three column properties, the `Choose` parameter and its summary, the grid field, its construction, its disposal and the `SetBackBrush` assignments. I'm not adding an alias, because that would leave both spellings around. Behaviour stays the same. Added rows still get the inserted brush, and unset brushes still fall back to the grid's. I still need to check whether anything else refers to the old name, such as designer files or other assemblies. The build catches any missed reference, and a test can pin down that an Added row paints with the brush set through `BackBrushInserted`.